The mobile-notification settings screen in the TORVEZA admin console hard-codes many values inline. These include the port limits of 1 and 65523, the registry path and value name for the tool ID, the two placeholder word IDs, the receive-service name "MobileNotificationRecv", the loading word ID, and the "EXCEPTION"/"MAINTENANCE" error codes. Some of these also appear in other parts of the console, and copies can drift apart without notice. These values should be defined once in the shared definitions, and behaviour must stay exactly as it is today.

Right now the settings view model keeps its configuration values as inline literals. The RecvMsgPortValue setter parses the text and clamps it: anything below 1 becomes "1" and anything above 65523 becomes "65523", which matches the existing comment that "70000" becomes "65523". GetToolId reads the registry with a literal path and the value name "tid". The validity check compares NotificationToolIdValue against the words for "139000014" and "139000015", so a placeholder is never saved as an ID. The port check treats the port as usable when it is held by the process "MobileNotificationRecv". Saving opens a progress window with word ID 11150092, maps iRet values of -1 and -4 to "EXCEPTION" and -3 to "MAINTENANCE", and then stops and restarts "MobileNotificationRecv".

None of this is wrong today. The risk is duplication. The service name appears three times in this file alone, and the same error strings and word IDs are probably used by other screens. If someone renames the service in one place, the port-ownership check and the restart can quietly stop agreeing. Other parts of the console are already moving their literals, such as the machine table name and the cell-style column suffix, into Define or class constants. This file should follow the same pattern so one definition governs each value.

I will point every site in this file at Define members: PortMinValue and PortMaxValue, REGISTRY_KEY_PATH and REGISTRY_KEY_NAME, ErrorCodeIds.ServiceIdCreateErrorNetwork and ServiceIdCreateErrorRegist, SERVICE_ID_MNR, WORD_ID_LOADING, ERROR_CODE_SAVE_EXCEPTION and ERROR_CODE_MAINTENANCE. I could instead declare private constants in this view model, which is what the grid code does with CELLSTYLECOL. That would not help, though, because the service name and error codes are shared concepts, and a shared home is the whole point. I still need to check whether Define already has some of these members and add whichever ones are missing.

The values need care, because the change has to be behaviour-neutral. The registry literal is a regular C# string written with doubled escapes, so at runtime it contains double backslashes between segments. The constant must produce exactly that same string, or GetRegistry may look up a different key. I will copy it verbatim rather than tidy it. The word-ID constants are still passed through Convert.ToInt32, so they can stay strings or become ints, but the numbers must remain 139000014 and 139000015. WORD_ID_LOADING has to have a type that OpenProgressWindow accepts. The upper port limit is 65523, not 65535, and I must keep that. The clamp comparisons stay strict, so 1 and 65523 themselves pass through unchanged.

Both -1 and -4 currently map to the same "EXCEPTION" string, so they should share one constant. The -4 branch still calls UpdateHomeBasicToolId(-1) as before. The event number 1102 passed to GenerateAdminConsoleEvent stays a literal here, and so do the iRet codes. Pulling those out can be a separate step. I should also look for any other file that compares against "MobileNotificationRecv" or "EXCEPTION" and probably move it to the same constants, so nothing is left behind.

Tests should fix the observable behaviour. Setting the port to 0 must yield "1", 70000 must yield "65523", and the boundary values 1 and 65523 must be kept as entered. The tool-ID validity check must still reject an empty value and both placeholder words. The error-code mapping for -1, -3 and -4 must produce the same strings as before. A test should also assert that each constant's value equals the old literal, especially the registry path with its backslashes and the service name, because a typo there would only show up on a real machine.